Several test classes each carry their own private copy of the same helper, which starts the program, runs some work on the main window and then closes it. ReferenzenTests inlines the same steps by hand. The duplication should go away: all these tests should share one helper so the copies cannot drift apart.

Right now LagerFenbetoTests and NotizenTests each define a private shared Hauptfenster. It creates a Bediener and registers a handler with Wenn(Of frmDataCenter) that runs the caller's action and then closes the window. It then calls Starten and returns b.Meldungen. ReferenzenTests.Im_Programm spells out the same Using block inline, with its action taking its arguments in the order (Bediener, frmDataCenter). I move one public Hauptfenster into the Programm module, next to Starten and Klick, so every test class can call it without qualification. I keep the dc-then-b order that the two existing copies use.

Im_Programm then wraps its own action with a lambda that swaps the arguments. It can ignore the returned messages. The two class-local copies are deleted, because otherwise they would shadow the module version. Behaviour must stay the same: the window closes after the action, and the Bediener is disposed before the messages list is returned. The existing tests in these classes should keep passing unchanged and serve as the check.